The designation data-access class hands one static SqlConnection to every call. Concurrent requests from different threads, such as web requests, can collide on that single connection and fail intermittently. Each designation operation (load, save/update, delete) should work on its own connection, so that parallel use is reliable.

Today DALUserDesignation holds a private static readonly SqlConnection named Con, built once from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateDesignation and DeleteDesignation all use it. The comment on the field says Fill opens and closes it when it is closed. That only holds if calls never overlap. SqlConnection is not thread-safe, so two callers on the same object can trip over each other's open/close state. The same pattern sits in the city, country, brand and COA classes, and in other data-access classes, which I am changing the same way.

I could lock around the shared field, but that would serialize every query. Instead I declare a local `using var Con` at the top of each method and keep the name, so the method bodies stay as they are. ADO.NET pooling keeps the cost of opening many connections low, and `using` disposes each connection when the method returns. I still need to check whether any method explicitly opens the connection without a matching close. A test should run the three methods concurrently and check that they succeed without connection-state errors.